In the delivery address selector popup, when a user picks an address and then taps Confirm address and Check new address in quick succession, before the 150 ms fade finishes, the popup can end up showing two state views at once. Only the last one, the "Continue with new address" message, should appear. A test should cover this.

Today the popup hides the old state view at once and fades the new one in from 0 to 1 over 150 ms. It updates _currentStateView only in the animation's finished callback. The comment there says this is deliberate, so that switching back to the old view is not filtered out. The side effect is that a second state change during the fade compares against the stale view and hides the wrong one. The view that is still fading in is left visible next to the newer one. Tracking the view as soon as it starts showing fixes both problems. The next change hides the view that is actually on screen. A return to the previous view is still not filtered out, because the tracked view is already the new one. The finished callback is no longer needed, so I can drop it and keep the plain Commit.

The phone's taps wait out the fade, so the test cannot reproduce the race by tapping. Instead it reads the top popup from MopupService.Instance.PopupStack and runs ConfirmAddressCommand, then CheckNewAddressCommand about 50 ms later, well inside the 150 ms fade. It then asserts that the screen showing "Continue with new address" does not contain "Address needs to be". Finally it taps "Continue with new address", so the existing booking flow still completes afterward.